The UI tests that answer modal dialogs are unreliable. They poll with WinForms timers that depend on which message loop happens to be pumping, and each test file carries its own copy of this setup. We want one shared, dependable way to act on a dialog as soon as it appears.

In the test helper, the UI thread is held in _hiloUI and Esperar pumps messages until a condition holds. There is no general way to reach a modal dialog once it is open. Each test builds its own System.Windows.Forms.Timer, keeps it in a Relojes list so the collector does not stop it, and polls Application.OpenForms on Tick. That timer only fires while a message loop on the thread that created it is pumping. The setup is also repeated across files.

I'll add a generic AlAbrirse<T> instead. It starts a background thread that sleeps 50 ms per try, for up to 600 tries. On each try it looks for a visible T whose handle is created, and then BeginInvokes the action on that form. Because BeginInvoke posts to the form's own thread, the action runs inside the dialog's modal loop. Needing IsHandleCreated keeps BeginInvoke from failing on a form without a handle. If no form appears, the thread simply ends. Callers that asserted inside the callback should instead capture values and assert after the dialog returns. ResponderSi and the other test file move to the helper. A test should check that Sí, No and Aceptar clicks come back through Preguntar.